The offsite backup code uses different names for the same backup location: the local folder appears as both BackupFolder and LocalFolder, and B2 goes by a bare abbreviation. Each location should have one clear name used everywhere, without changing labels or behaviour.

In this watch, the list of places to check is built in a fixed order: the folder if DriveEnabled, then B2 if B2Enabled, then S3 if S3Enabled. Failures are reported in that same order, and Lower turns each kind into its phrase. This file calls the folder OffsiteTargetKind.BackupFolder. The autosave rules also use BackupFolder, but the offsites card calls it LocalFolder. That either fails to build or depends on aliases in the enum, and I still need to check which. I am settling on LocalDrive, which matches the DriveEnabled settings, and BackblazeB2.

The change is only a rename. The order stays drive, B2, S3, and the strings stay the same: "Backblaze B2", "S3 storage", and "the backup folder" through the default arm. The card's "B2" Tag string still maps to the renamed member. The enum itself, the other files that use it and the IPC contracts also need a look, in case the member names or numbers are serialized. Tests should use the new names and confirm that the autosave checks and labels behave as before.